The layer-sweep crossing optimization in the hierarchic layout sometimes stops too early. A swap in an earlier layer of a sweep can be overwritten by a later layer that makes no change, so no further sweep runs. Any swap in any layer of a sweep should trigger another sweep, so that node ordering settles fully and yields fewer crossings.

In both sweep loops, each layer is sorted with SortByX and then passed to OptimizeLayer. The loop then sets changed by plain assignment from the SwappedFlag bit of that layer's result, and ORs the whole result into result. Because of the assignment, only the last layer of a sweep decides whether another sweep happens, and the comment says so. A swap in layer 2 followed by a quiet last layer ends iteration even though the ordering is still moving. The combined result still records the swap, so the caller sees swaps that the loop ignored.

The fix is to OR the flag into changed in both loops, the same way result already collects it, and to update the comment. I still need to check that changed is reset to false before each sweep. If it is not, the loop would never stop, and a max-iteration bound, if one exists, would be the only exit. A test should build a graph where a middle layer swaps in a sweep but the last layer does not, and check that a further sweep runs and the crossing count drops.